Adding a file to a Visual Studio project through the project model transaction does the wrong thing. A file inside the parent folder's directory gets linked instead of added. A file outside that directory launches the add-item wizard instead of being linked. Files should be added in place or linked as appropriate, with no wizard appearing.

Right now the code picks the add operation from `parentFolder.Location.IsPrefixOf(location)`. When the file lies under the parent folder's directory it uses VSADDITEMOP_LINKTOFILE. Otherwise it uses VSADDITEMOP_RUNWIZARD. The mapping is shifted by one. A file already sitting in the folder's directory should just be opened into the project, which is VSADDITEMOP_OPENFILE. Only a file living elsewhere needs linking, which is VSADDITEMOP_LINKTOFILE. Running the wizard is never what a programmatic add wants, because it can pop UI in the middle of a transaction.

The fix is to shift the two operation values by one and correct the comment above them. The wrapping in both callback mergers stays as it is. I should probably check how VS treats a path exactly equal to the folder location, or one in a nested subfolder, since IsPrefixOf counts both as inside. Tests should cover two cases. A file under the folder should be added as a normal item, not a link. A file outside it should become a linked item. Neither case should invoke a wizard.